Two things go wrong with sketches on a photo. When a length is typed for a line drawn on a photo, the line no longer stays where it was drawn: it seems to be placed by the metres value instead of the photo's pixels, so the JPEG and PDF exports show the line and its label in the wrong place. And a photo sketch moved into a project from its Tools is not handled as a photo sketch: the work manager should list it under the project's Sketch on photo, open it in the photo editor, and count it as a sketch on photo rather than as a plan.

The existing photo test types 2.35 for a line and only checks that a SketchLine with that Measurement is saved and that the PDF text contains "2.350 m". That passes even when the line's points are wrong. After the length is typed, the stored StartPoint and EndPoint probably hold values scaled to metres rather than to the photo's pixels, and so the JPEG export and the PDF label land far from where the user dragged. I want the typed length to change only the label and the measurement. The geometry has to stay in the photo's pixel space, with y pointing upwards as the stored points use it.

The test should pin this down with three views of the same line. First, the saved XML: I pull StartPoint X/Y and EndPoint X for the 2.35 line with a regex. The kept photo is 1200×900, so the line must span more than 600 pixels, its middle must sit between 0.3 and 0.7 of the width, and its height (Y over 900) must be between 0.6 and 1. Second, the JPEG export: at that middle and at 900 minus the height, the pixel's red channel has to differ from the sky-blue test photo by more than 60, which means line pixels are really there. Third, the PDF: the word "2.350" has to sit within 0.1 of the same relative position inside the single image's bounds. The test takes exports[0] as the JPEG and exports[1] as the PDF, relying on the name ordering it already uses. Checking against the photo's own size, and not against screen coordinates, keeps the test independent of how the view scales the picture.

The second need is moving a photo sketch into a project. The Tools menu's Move to project probably treats every sketch as a plan. The plan-side test expects a confirmation titled "Title plan", and for photos the project's details should not add the sketch to the plan count. The new test builds a project named Villa, draws a line on a photo, and moves it through Tools (Jarvis_PopupMenu 6). It then checks that the file is the single Document*.cmi in Data/Villa, and that WorkManagerSketchOnPhotoListFragment lists it under its file name. Opening it must give SketchOnPhotoFragment, and the project details must show sketchPlansTextView "0" and sketchOnPhotoTextView "1". The exact code path where the sketch's kind gets lost still needs a look when I fix it.

Opening a new sketch on grid now shows an onboarding hint, which Settings → Onboarding can switch off. Every scripted run that taps the grid tile has to dismiss it with ButtonYes before it draws. In this file that affects the 4.2 sketch reached through recycler_view 1 and EmptySketchIsNotExported. The sibling test suites, and the helper that opens the editor directly, need the same extra tap. The photo-move test also taps ButtonYes right after the photo tile, presumably for that editor's own hint.

I keep the assertions as ranges rather than exact coordinates. The drag goes through screen-to-photo scaling, and a typed value must not move the points at all, so a band of about a tenth of the photo is strict enough to catch a metres-scaled line. It is also loose enough not to break on rounding or on small shifts in the label's placement.

Edge cases: the test helper reads the numbers with the invariant culture, since the XML uses a decimal point. Both exports still have to carry their lengths, "2.350 m" and "4.200 m", and every JPEG must still be more than one colour. The empty-sketch toast must still appear once the hint is dismissed, so that confirming the hint does not itself create content.